The property-index dispatch for the visual style object is inconsistent. In SetPropByIndex, the GUID, Application, Form, Frame, Parent, Derived, Type, Sequence and Name setters, plus the CUSBORPADLEF setter, are matched by bare numbers, while the other properties are matched by named constants. The metadata registration likewise passes raw numbers for its first properties. Every property should be matched by its named index. That way, renumbering or inspecting an index means touching one definition, and a slot cannot silently drift between the metadata and the setter dispatch.

SetPropByIndex is a long chain of if tests that each call one setter and return at once. Anything unmatched falls through to the base class. The tests for the first nine properties compare Idx against the literals 1 through 9. The CUSBORPADLEF test compares against the literal 146. Every other test already uses a named constant. The doc comment describes this mix outright. The registration code mirrors it: the first properties call MDOVisualStyle.SetProp with a raw number and set p.Index to the same number, and its own comment insists that Index must repeat the slot number. With literals, that agreement exists only by convention, repeated in two places.

I will switch each literal test to its constant: VISUALSTYLE_GUID, VISUALSTYLE_APPLICATION, VISUALSTYLE_FORM, VISUALSTYLE_FRAME, VISUALSTYLE_PARENT, VISUALSTYLE_DERIVED, VISUALSTYLE_TYPE, VISUALSTYLE_SEQUENCE, VISUALSTYLE_NAME and VISUALSTYLE_CUSBORPADLEF. I will also rewrite the comment to say every index is matched by its named constant. I keep the if chain rather than moving to a switch. A switch would need compile-time constants and would reject duplicate values, and the existing chain already handles the other constants this way.

In the registration code, SetProp and p.Index get the same constants, so both sides read from one definition. I still need to check that those constants exist with values 1 to 9 and 146, or dispatch silently changes. The comment already warns that if two constants share a value, only the first test listed runs, so duplicates deserve a look too. A test should set each of these ten properties by index and confirm the matching field changes. It should also confirm each registered property's Index equals its slot.